After native ads are stripped from the level select screen, a later call to hide or show native ads can still reach the ad mask components that were already destroyed. Once the ads are removed, those calls should do nothing and should not touch destroyed objects.

In the branch that moves homeButton and soundButton to y of -100f, the code loops over nativeAdHolders and calls DestroyImmediate on each FacebookNativeAdMask. That removes the components but not their GameObjects. The array still holds the same references, so HideNativeAds or ShowNativeAds would iterate over destroyed components. My fix is to replace nativeAdHolders with an empty FacebookNativeAdMask array right after the loop. Any later loop over it then has nothing to visit. I prefer that to adding null or destroyed checks inside each method that uses the array, because those checks would have to be repeated everywhere the array is read. Setting the field to null would instead mean every reader needs a null guard.

The existing comment above the loop describes the stale-array problem, so I'm rewriting it to say the array is now emptied. I still need to check whether any other code caches the old array or reads its length to decide whether ads exist. A test should run the removal path and then call HideNativeAds and ShowNativeAds, and confirm neither one touches a destroyed component.